The character equip screen has no test showing that the selected member's avatar model (skeleton_*.prefab) loads. The screen should load the model with its face-animation receiver, clear the opening wipe, and enable the deck arrows. Pressing the right arrow should bring up the next member's model. This needs a test so that regressions in avatar loading on this screen get caught.

The existing tests in this class open CharaEquip and check fragment thumbnails and equipping. Nothing checks that the avatar under "avatarRoot" loads. The stage-play test is also moving from "waits on the avatar models" to asserting that the models load, so the equip screen should get the same kind of check. I'll add a small helper that finds the QmaAvatarGameUnit under avatarRoot. The test opens the screen on Leon and waits until deckChangeButtonR is interactable, which is the point where loading has finished. It then asserts the model's idChara and that the main Animator carries a QmaAvatarFaceAnimReceiver. It also waits for ScreenInfo's m_ImgWipe to deactivate, so the opening wipe is known to clear rather than hang.

Next, it clicks the right arrow and waits until the button is interactable again and the model reports Serious. The null-conditional on Model is needed because the old model may be torn down before the new one appears. The final checks are that the new model has a main Animator and that Errors is empty, which catches any logged exceptions during the swap. I'm waiting on observable state instead of a fixed frame count, because asset loading time varies.